The `SetValue` coroutine in `LootCardComponent` calls its target parameter "XP", but the slider, the text label and the other parameter (`maxPoint`) all deal in character points. The name should match the points it animates so the code doesn't suggest experience is involved.

`SetValue` raises `characterPointSlider.value` each frame while it is below the target. It updates `characterPointMinMax` with the current whole-number value over `maxPoint`. After the loop it sets both the slider and the text exactly to the target, because a step can overshoot. The first parameter is named `targetXP`, which is the only mention of XP in this routine. Everything it touches is a character point. I am renaming it to `targetPoint` so it pairs with `maxPoint`. The name is used in the loop condition and in the two final assignments. I am keeping the change to the name only, and the loop, the step and the text format stay as they are.

Callers probably pass the argument by position, so they need no change. I still need to check for any call that uses the named-argument form `targetXP:`, because that would stop compiling. Behaviour does not change, so the test to keep is that after the coroutine finishes, the slider value equals the target and the label reads the target over `maxPoint`.